The client's money-operation call to the service still recognises the old operation set: card info, card credit, card cancels, phone bill payment and a state query. The service now offers a different set: transfer query, balance display, account report, gifts and the Hasad statement. The client needs to handle these so their replies come back decrypted and usable, and it should stop carrying the retired card and bill operations.

Today `CallFromServer<T>` switches on `opt`. `GetTransferData` decrypts the reply into `LoadData.getDataTransfer` and leaves `result` untouched. `GetState` only shows the reply's message in an info box. The card operations and `PhoneBillPayment` replace `resultModel` with the payload decrypted as T. None of the new service operations match a case, so their encrypted data would reach callers unread. I will rename the method to reflect that it serves money operations. The transfer case moves to `TRANSFER_QUERY` and keeps writing into `LoadData` as before. `DISPLAY_BALANCE`, `REPORT_ACCOUNT`, `GetGifts` and `GetStatementHasad` join the group that decrypts into T. I will drop the `GetState` message-box case and the card and bill cases entirely rather than keep them as dead branches.

The `System.Net.Http.Formatting` import goes too. The new `PostAPI<T>` in the other `ApiBase` part serializes with Newtonsoft through `StringContent`. I still need to confirm nothing left in this file relies on those formatting extensions. The `OperationType` enum still needs a look to confirm it defines the new members. Every caller of the old method name has to be updated. Any screen that relied on the state info box will lose it. A test should check that each of the four grouped operations leaves `resultModel` as a decrypted T, and that the transfer query fills `LoadData.getDataTransfer`.